Several test classes in the Jobs test project each keep their own private copies of the same small helpers. These are a recursive walk over a page's logical elements, a way to wait on a task and take its result, a property that resolves the games service, the running game view, and a walk over scene nodes. The copies have already drifted apart. One node walk removes duplicates and another does not, and one file calls its task helper Result while others call it Get. I want these helpers kept once, shared by every test class, so all the tests behave the same way and read the same way.

In the codes-and-history test class I have a private All that walks an element and its LogicalChildren through IElementController. I also have a private Get that waits on a task with Wait and returns task.Result, and a Games property that resolves IGamesService. Each code-entry and history helper uses them. Mine reads history through GetHistory(1, 500, 3), Player3History seeds entries with SubmitEntry and UpdateGame, and the unplayed lookup takes Oldest before tapping Play Game. The crossword and bonus-round classes repeat the same pattern, and so does the class that has the Content constant. The bonus-round class names its version Result. Its Nodes walk lacks the Distinct that the crossword class applies. The cause of the problem is that every class grew its own copy.

AppHost already holds Wait, SignIn and Top-style members the tests reach for. It is the natural single place for these helpers, so I'm adding All, Find, Home, View, Nodes, Get and a games-service accessor there. I'll call that accessor GamesApi and not Games, probably because a property named Games on the host could collide with or shadow other names in the test classes, and the new name says plainly that it is the service. The other option was a shared base class for the tests. That would force every test class to inherit from it, though, and the classes already use AppHost's members unqualified, which is probably through a static using. So adding members there costs nothing at the call sites. I'm also turning AppHost from public to internal static. The new public members expose types like CCGameView, MainPageViewModel and IGamesService, and keeping the host internal keeps all of that inside the test assembly. AppHost needs usings for System.Collections.Generic, CocosSharp, the shared view models and the game service namespace.

Then each class drops its local copy, and the call sites switch Games to GamesApi and Result to Get. One edge case is the node walk. The bonus-round class will pick up the shared version with Distinct, where before it had none. Its Sprite helper takes the Last match, so if a node used to appear twice in the walk, dropping the duplicates could change which sprite is chosen. I still want to confirm that. The crossword class keeps its generic All over nodes, which now calls the shared Nodes. Element All in the codes class now comes from AppHost, and that method has the same name as CrosswordPlayTests' All<T>. Overload resolution should keep the two apart because their parameter types differ, but it is worth a compile check. The Rows helper still finds the ExListView through All(page).

No new behaviour is wanted. The existing facts are the test: code entry, history, crossword play and the bonus round should pass unchanged. That shows the shared walks and the task helper match what each class did before.